The word wizard classes size their per-language and per-state text tables with bare numbers. The language count of 9 and the state count of 128 are written out again and again in array allocations and loop bounds across several files. If either limit ever needs to change, every copy has to be found and edited by hand, and one missed copy leaves a table and its loop out of step. The wanted outcome is that each limit is defined once, so all these tables and loops stay consistent and the intent is clear to readers.

Right now the constructor allocates `_wwTextChar` as 128 outer rows and fills each row with a 9-slot jagged array. `_wwTextLength` is 128 by 9. `_wwLabelTextLength` and `_wwLabelTextChar` each have 9 slots, and `_wwPictStateButtonAddr` is `btNoOfStates` by 9. The loop that creates the inner arrays also runs to a literal 128. Other word wizard code repeats the same literals for `TextChar`, `TextLength`, `PictAddrStateButton`, `_wwRectangularPixelArray` and the label tables, and in the default-text passes that walk all 128 by 9 slots. These sizes and bounds have to agree. For example, the default-text pass reads `TextChar[j][k]` for every one of the 128 rows, so the inner-array loop must cover exactly the same range.

I'll use the shared `Constants.MAX_LANG` and `Constants.MAX_NO_OF_STATES` everywhere these literals appear, in allocations and loop bounds alike, including the `TextChar[i].Length != 9` check. That way the sizes and the loops cannot drift apart. I'll leave the arrays sized by `btNoOfStates` as they are, since they scale per instance and are not fixed tables. A local constant in each class would only spread the duplication around.

The constants need to hold 9 and 128, or the serialized sizes will change. That matters because the size calculation counts 4 bytes of picture address per language. Changing a value would also change the byte-sized text lengths, so this work should change no values at all. A test should build a word wizard, check that every table has the same dimensions as before, and check that the default-text pass fills every slot without hitting a null row.